The parked-order code (list, delete, take-order, pay, and the paid-check and auto-complete paths) is full of casts that add nothing. Every `Log.Info` call wraps its message in `(object)`. Every copy of `flag_nojf`, `flag_nozk` and `flag_czfs` from the shop item onto a sale line is wrapped in `(int)`. This noise makes the parked-order logic harder to read and review. I want these expressions written plainly, with no change to what is logged, which flags land on each line, or how pieces, amounts and payment checks are computed.

Today every log call in this form passes its message through an explicit object cast: the delete-parked-order message, the take-order start and finish messages, the amount-mismatch messages, the Douyin-voucher message, the payment-state messages and the exception message in the auto-complete catch block. The string is already fully built before the cast, so the cast changes nothing about the text. The same goes for the flag copies. In the delete path `line.flag_czfs` is set from `shopsp` through an `(int)` cast, and in the two take-order paths and the later line-rebuilding path `line.flag_nojf`, `line.flag_nozk` and `line.flag_czfs` are each set that way, even though the target fields are used as plain integers elsewhere, for example in the `t.flag_czfs != 0` piece count.

The problem is readability, not behaviour. When I review the parked-order flow, the casts hide the parts that matter: which fields come from `Tb_Shopsp`, and what ends up in the log. I don't want a wider refactor here, such as a helper that copies the shop-item fields onto a line. That would touch the `dj_hy2`, `dj_hy3` and `id_kcsp` assignments as well and change the structure of three separate methods. Dropping the redundant casts keeps every statement where it is, so the change is easy to verify by eye.

The real risk is that a cast that looks redundant actually does something. For the flags, dropping `(int)` only compiles cleanly if `Tb_Shopsp.flag_nojf`, `flag_nozk` and `flag_czfs` already convert implicitly to the types of the matching `Line` fields. I still need to confirm those declarations. If any of them is a `long`, a nullable or an enum, the cast is doing real work and must stay. That includes a narrowing cast whose removal would not compile, and a nullable whose `.Value` behaviour would change.

For logging, I need to check the overloads on `Log.Info`. If it takes only `object`, a string argument binds to the same method and the output is identical. If there is also a `string` or format-string overload, removing the cast moves each call onto it. That could change formatting or, with a format overload, interpret braces. The interpolated message about the payment-table total already contains literal text and values, so this matters most there.

Nothing else should need to change with this. The `SpecialLog` entries, the memo with total pieces, quantity and amount, the `TransfEvent` invocation, the exception-type updates with 1 and 9, and the `paidList` removals all stay as they are. The `line.dj_ls = line.dj_ls` self-assignment stays too, since it is not a cast and is out of scope for this cleanup. The surrounding comments describe flow that is unchanged, so they stay valid.

A test should pin down that taking a parked order still produces lines whose `flag_nojf`, `flag_nozk` and `flag_czfs` equal the shop item's values. It should use a weighed item with a non-zero `flag_czfs` so the piece count in the memo still counts it as one. A check on the log output for one delete and one take-order should confirm the exact message text, including the order number, is unchanged.